The `offSet` on `SplineAnimator` barely does anything. An object given an offset along its spline should sit ahead of the others by that fraction of the path. Today the offset is scaled by frame time, so the shift is tiny and jitters with the frame rate.

Each update, passedTime advances by Time.deltaTime times speed, so speed is a fraction of the spline per second. The position and rotation are then sampled at passedTime plus offSet times Time.deltaTime, wrapped into 0..1 by WrapValue with the chosen wrapMode. Multiplying the offset by deltaTime is the bug. offSet is meant as a fixed fraction of the spline, so scaling it by one frame's duration turns 0.25 into a few thousandths, and that amount changes from frame to frame. The fix is to add offSet directly in both the position and the orientation calls, so the two stay in step. Folding the offset into passedTime is an option I reject, because passedTime probably has other readers and should stay the raw progress.

Wrapping still happens after the offset is added, so a value above 1 wraps or clamps as before. A test should set offSet to 0.25, run a couple of frames, and check that the transform lies within 0.01 of GetPositionOnSpline(passedTime + 0.25).